Save game settings only let me switch saving the scene name and spawn ID on or off. I can't say where a loaded game should start. When a save game does not hold the player group's position, I want to set a scene and a spawn point for loaded games, so loading always puts the player somewhere sensible.

Right now the save settings have two booleans, saveSceneName and saveSpawnID, next to the other "save X" toggles. They only decide whether that data goes into a save game. Nothing defines the scene and spawn point a loaded game should use when the player group's position is not part of the save. I'll replace both toggles with real values. saveSceneName becomes a string naming the load scene, and saveSpawnID becomes an int for the spawn point in that scene. I'll move them below the block-state toggle and put an editor separator before them, since they are configuration and not on/off flags. Defaults are an empty string and 0.

Keeping the field names but changing their types means every place that reads them as bools breaks. The load code has to change to read the scene name and spawn ID instead, and the save code has to stop checking them. Serialized settings holding the old bool values probably need handling too. An empty scene name is the main edge case. The load code has to decide what that means, and I need to check what it does now.

A test should pin down three things. A save holding the group position ignores these settings. A save without it loads the named scene and places the player at the given spawn ID. An empty scene name behaves as the load code defines.